CurrenciesFeedback reads as if it were written for one currency. Its particle burst array is called diamondSprites, yet it runs for every currency and takes its colour from currencyColors. The reward count is a bare `val`, and the pool helper returns a throwaway `go`. Anyone tracing a coin or hero-experience animation has to work out that "diamond" means any particle. The names should say what each value holds: an amount, generic particles, a new pooled instance. Behaviour, timing and the public method's signature types must not change, so callers are unaffected.

CurrencyFeedback takes an int, a Currency and a world-space start position. It picks a target object and starts the CurrencyAnimation coroutine with the currency cast to an index. The coroutine writes "+" and the number into currencyLabels[currencyIndex]. It then pulls icon sprites and particle sprites from pools, scatters them with iTween, waits, and flies each one to the target one at a time. Finally it deactivates them. The particle array holds ten entries. Each is tinted with currencyColors[currencyIndex], so nothing about it is specific to diamonds. The name diamondSprites is probably left over from a time when only diamonds had this feedback. Now it misleads: a reader could think coins or hero experience take a different path.

The integer is named `val` both in the public method and in the coroutine. It is the amount being awarded, and the only place it is shown is the label text. In GetPooledObj, the fallback path instantiates the prefab under this transform, activates it and adds it to goList before returning it. The local `go` says nothing about that.

My plan is purely renaming. `val` becomes `amount` in CurrencyFeedback and in CurrencyAnimation, including the call that passes it through. diamondSprites becomes particleSprites, which matches the existing particleSprite prefab field and particlesList pool that already fill it. The foreach variable _diamondSprite becomes _particleSprite. In GetPooledObj, `go` becomes `instance`.

I am keeping the array's local declaration, length, tinting, random scale, easings and the index-driven fly-in loop exactly as they are. That loop uses one index for both arrays and guards icon moves with index < 5. So the ten-particle, five-icon relationship noted in the existing comment has to survive unchanged.

Renaming the public parameter could affect callers that use the named argument `val:`. C# named arguments are part of the source contract. I need to search the project for `val:` at CurrencyFeedback call sites before I rename. Positional callers are untouched. Changing the parameter's type or order would be a real API change, and neither is wanted. I am also not tempted to move the sprite arrays into fields or rename the serialized fields. Renaming a serialized Unity field without FormerlySerializedAs would drop inspector assignments. The identifiers I am changing are all parameters or locals, so scene and prefab data are not involved.

Edge cases are limited to getting the rename complete. Every use of diamondSprites has to change: the fill loop, the fly-in MoveTo and the cleanup foreach. A missed use would not compile, so the compiler catches partial edits.

A test should pin down observable behaviour, not names. Calling CurrencyFeedback with a given amount should set the matching label to "+" followed by that number. It should activate ten particles tinted with that currency's colour and deactivate them after the animation. It should return early when headingUI is null. Running the existing play-mode check or a manual reward flow for each currency before and after should show identical results.